Under Mono on Linux, asking the Lane GUI to bring the System_Overview or LogReader window to the front does nothing. The other process's window stays hidden behind the lane. Operators need that window raised and focused on Linux, just as it is on Windows.

Right now the lane GUI looks up the running System_Overview or LogReader process and passes processes[0].MainWindowHandle to WindowsActivation.ForceForegroundWindow. Under Mono, MainWindowHandle for another process comes back as 0 and there is no user32, so the call can't reach the window. The shared helper is gaining an overload that takes the Process itself. On Windows it keeps the old behaviour by going through MainWindowHandle. Under Mono it finds that process's viewable top-level X windows by client pid and raises them. So in this file I only need to pass the Process object at both call sites instead of its handle. System_Overview's callers switch the same way.

There is nothing else to change in this file. The process lookup, the empty-array check and the launch branch stay as they are. A check should run on both platforms. With System_Overview or LogReader already running behind the lane, the button should bring it to the top with focus, and on Windows nothing about that should change.